Request validation gets diagnostic sub-function 0003 (change ASCII input delimiter) backwards. It refuses a well-formed request that carries a delimiter such as LF in the high data byte with 00 in the low byte. It accepts requests whose high byte is 00 even when the low byte is nonzero. Validation should follow the real field layout so correct requests pass and malformed ones are refused.

In the diagnostics branch of `ModbusProtocol`, any nonzero sub-function is first size-checked with `Size(pdu, 5)`. For sub 0x0003 the code then requires `pdu[3] == 0`, with a message saying the high byte must be 00. The data field for this sub-function is the delimiter character followed by 00. The character sits in the high byte, `pdu[3]`, and the zero belongs in the low byte, `pdu[4]`. So the present check refuses "08 00 03 0A 00" and lets "08 00 03 00 0A" through. I'll move the requirement to `pdu[4] == 0` and change the message to say the low byte must be 00. I won't check the whole word, because the high byte is the delimiter and legitimately varies.

The tests should cover both directions. The LF request goes into the accepts theory. The case with a nonzero low byte goes into the refuses theory, so nobody can swap the byte index back.